The local helper in MainWindow that reapplies the acrylic effect to the cached combo box popup border has a misspelled, misleading name: "Aplica" is missing a letter and "Optional" no longer describes what it does. Rename it so the code reads clearly, with no change in behaviour.

Inside MainWindow there is a local function, AplicaOptionalAcrylicDaCache, that works with cachedPopupBorder. The comment above it explains the flow: the cached border can be disposed when the template changes, so the border is looked up again and reapplied, and the cache is dropped if that fails a second time. The function is hooked to combo.DropDownOpened through a lambda. The name has two faults. "Aplica" is a typo of the Italian "Applica", and "Optional" suggests a conditional path the body does not clearly have. Both make the code harder to search and read.

I want a pure rename to ApplicaAcrylicDaCache, touching only the declaration and the single DropDownOpened subscription. The body, the retry logic and RicercaBorderPopupDalTemplate all stay as they are. Because the function is local, nothing outside this method can reference it, so the rename does not reach other code. Behaviour stays the same, so no new test is needed. A quick check is to open the dropdown and confirm the acrylic still applies.